The fuel-surcharge fields in GroundSurcharger are declared but never given values. The include list and the FS_* mode keys are null, so anything that compares against them or looks things up in them fails or misbehaves. They need their intended values so fuel surcharges are rated correctly.

Right now fuelSurchargeIncludeList and the string keys FS_WAIVED, FS_FIXED, FS_DECR, FS_CAP, FS_SUB and FS_INDEX are static fields with no initializer, so every one of them is null. Code that probably checks whether a surcharge code is in the include list, or compares a fuel-surcharge mode string against these keys, will either throw on the null array or never match. The fix is to give each field its value where it is declared: the list of surcharge codes (USRS, CARS, SFHDUSRS and so on through SHIHI) and the mode strings such as "WAIVED", "FIXED", "P_DECR", "CAP", "P_SUB" and "INDEX_DT".

I'm initializing them inline rather than in a static constructor. It is simpler, and it keeps each value next to its name. Callers that compare against these strings still need a look, to confirm the case and spelling match what the data repository returns. A test should check that a code like "USRS" is found in the include list, and that each mode key resolves to the right surcharge branch instead of falling through.